The PEM key-reading helpers assign the cast result to a throwaway local (`read`, `t`) and then immediately return it. This adds noise without adding meaning. Tidy them so each returns the cast value directly, with no change in behaviour.

The public-key helper builds a stream from the PEM string, wraps it in a `StreamReader` and a `PemReader`, and casts `ReadObject()` to `AsymmetricKeyParameter`. It stores that in a local called `read` and returns it on the next line. `GetPrivateKeyFromString` returns `.Private` when the object is an `AsymmetricCipherKeyPair`. In the other branch it casts to a local `t` and returns that. Neither local is used for anything else, so both can go and the cast can be returned directly. The casts stay explicit, so a wrong object type still fails in the same way as before.

I am keeping the existing `if`/`else` shape with braces rather than folding it into a conditional expression. That keeps the edit small and easy to review. This pass matches cleanups elsewhere that drop single-use locals and vague names, so nothing else in this file has to change. A round-trip test is worth having: read a public PEM, a key-pair PEM and a bare private-key PEM, and check that each returns the same key parameters as before.